The hangar scene builders each carry their own private copy of the same reflection snippet for setting a [SerializeField] private field the way the inspector would. Names differ per file, such as SetWidgetField, SetTutorialField, SetShopField and local Serialized functions. There should be one shared way to do this, so that fixes and readers only deal with one version.

In this file, the connecting-window builder adds a WaitingDots component and sets its private "delay" and "count" fields through a private SetWidgetField. That helper looks up a non-public instance field by name and sets its value. Other partial HangarScene files hold the same body under other names: SetTutorialField, SetShopField, and local Serialized functions inside BuildSocial and BuildExperience. All of these live in one partial static class, so a private helper here could already be seen by the others. Still, the natural home is Ui, next to Add and Object, which every builder already calls. Hoisting it to a public Ui.Serialized with the "as the inspector sets it" comment puts one definition beside the other UI construction helpers.

In each caller I swap in Ui.Serialized and drop the copies. The files that only needed System.Reflection for their local function lose that using directive. The other files not in front of me still need a look for leftover copies. The behaviour is unchanged: a misspelled field name still gives a null FieldInfo and throws, so a test should build the connecting window and check that delay is 0.5 and count is 3 on the WaitingDots.